The user activity logging component has moved into its own business namespace, and the supervisor now exposes a lighter way to read the data acquisition state. The offline device edit popup still uses the old logger entry point and the old status property, so it no longer lines up with the rest of the settings pages. It should log template saves the same way those pages do. It should also close and refresh when acquisition is running, so edits are still blocked during acquisition.

Today the popup logs both template save paths with UserActivityLogging.Instance.Trace, passing the session user, ModifiedSomeConfigurationValues and DevicesOutOfConfigurationModifyAndSave. Its guard, operationForbiddenWhileAcquistionRunning_closePopup, compares TheSupervisor.Instance.DataAcquisitionStatus with RUNNING and, on a match, redirects to Networks_Physical.aspx in read-only mode. The logger now lives in Dalvato.Go.Business.UserActivityLogging. A namespace and a class with the same name would clash, so the entry point is UserAction. The sibling pages (naming, maintenance, the other device popup, the license page) are moving to UserAction.Instance.Trace and LeanDataAcquisitionStatus in the same way, so this page has to follow or it probably stops compiling.

I add the using for the new namespace and swap both Trace calls to UserAction.Instance. The arguments stay exactly as they are, so the logged type and message do not change. I could fully qualify the class at each call site instead, but the other pages add a using, and matching them keeps the code uniform. For the guard I read LeanDataAcquisitionStatus. I leave the compared value and the redirect alone, so the popup still closes in the same cases. The enum member is written RUNNING here and Running in some sibling pages. I keep what this file already uses. Whether both spellings really exist in Constants.Enums.DataAcquisitionStatus still needs a look.

The remaining risk is that the lean property does not report RUNNING in exactly the cases the old one did. A test should check this. With acquisition running, the guard returns true and redirects. With acquisition idle, the save paths run and write one activity entry with the same type and message as before.